For 10-byte ReadStackCRC06 replies, the decoded CRC1 is wrong: only part of the CRC gets through and the rest of the reply is ignored. CRC1 should hold the full CRC the device sends, so stack checks using it match the device.

In the 10-byte branch the parser reads STACK as a UInt32 and Heap as a UInt16, then CRC1 as a UInt16. That uses only 4 + 2 + 2 = 8 bytes, so the last two bytes of the reply are never read and CRC1 keeps only the low 16 bits. The comment above the switch also says the 6 and 10 byte replies use 16-bit fields. Reading CRC1 as a UInt32 uses all 10 bytes and lines up with the 16-byte layout, where every value is 32 bits. I'm not changing Heap: it stays 16 bits, and the length adds up only if the CRC is the 4-byte field. I'll reword the comment so it says only the heap field is 16-bit.

CRC1 should already be wide enough for a 32-bit value, since the 16-byte case fills it from four 32-bit values. Still, I should check how it is declared and what callers expect. CRC2 stays zero in this branch. A test should feed a 10-byte reply whose CRC bytes have nonzero upper bytes and check that CRC1 holds the full little-endian 32-bit value and that STACK and Heap are unchanged.